When a player nurtures a dog out of eight golden cards, the new dog and the spent cards reach the server, but the fact that the dog is now unlocked does not. After a reload the player may have the dog yet see it as locked. The sync a room sends should carry the unlocked dogs, and the shop test should check for it.

SyncCage already sends the room's dogs, items and themes plus the player's currencies, cards, chests, inventory, gift ids and new-dog sales, but nothing about which pets are unlocked. Nurture in the shop probably records the unlock in userData.userUnlockedPetIds. Because that list is never included in the sync, the stored user on the server misses it. I will add it to the same Send call, serialised under "unlocked_pet_ids" next to "user_cards", and name unlocked dogs in the summary comment. I prefer this to a separate request because the cards spent on the unlock travel in that same SyncCage call, and a single message keeps the two from drifting apart. The server side that reads the new field probably needs updating as well, and I still have to check that.

In the nurture test, after the wait, the test already asserts three bird objects and zero cards of id 3. I will also assert that CheckIfPetIsUnlocked("3") is true and extend the comment to cover the unlock. That check only confirms the client-side state. A check against StoredUser() would prove the unlock reached the server, so I should look into adding one if the stored user exposes unlocked pets.